Two things go wrong with sensor templates. A user-added property, such as thermocouple scaling added to an RTD template, silently disappears when the template is saved to JSON and read back. Changing the subtype through a copied sensor's container can also leave the copy's template with the wrong sensor type. Both should behave correctly, and the clone and JSON tests should guard them.

The clone test checks that a copied template keeps its own name and scaling values apart from the original. It never changes the type or subtype of the copy. The JSON test decorates a template and round-trips it, but only with symbols the RTD type already provides. On the read side, each stored property is passed to SetSymbolValue without any check of the result. A symbol that does not belong to the type and subtype is therefore dropped without error. The fix is to call AddSymbol first. AddSymbol refuses symbols the type already provides, so re-adding user symbols should be harmless. In the container, the SensorType and SensorSubType setters pass the raw backing fields to OnSensorTypesChanged. On a copy, the other field is probably not populated, so the template can receive the wrong pair.

For tests, I set SensorSubType to Thermocouple on the copy's container. I then assert that the copy's template reports Temperature together with Thermocouple. That pins down the setter reading the SensorType property rather than the stale field. In the JSON test, I add ThermocoupleScalingSymbol to the RTD template and set it to K. After Create(json), I assert that K is read back.